Some local variable names mislead readers. In the SDK config loader, `config` holds only a file name, not configuration data. Elsewhere, names like `theme` and `dict` don't match what they hold. Rename these locals so the code reads accurately, with no change in behaviour.

In SDKConfigManager the startup path reads a debug flag from PlayerPrefs, or picks one at random and stores it under "CDEBUG". It then chooses between "sdk_config_release.json" and "sdk_config_debug.json" and combines that name with Application.streamingAssetsPath. The variable carrying the name is called `config`. That invites confusion with the parsed configuration that comes later from `dataAsJson`. Calling it `configFile` says what it is. The sibling cleanup in Skill has the same aim: `theme` becomes `stage`, since it holds GameManager.Instance.Stage, and `dict` becomes `elapsed`, since it holds a TimeSpan difference.

This is a pure rename, so I keep the selection logic, the `debug > 1` check and the path construction exactly as they are. I'm not restructuring the WebGL/Android WWW branch. The only risk is missing a use of the old name later in the method. The compiler will catch any leftover reference, since `config` would no longer resolve. A test only needs to confirm that the same file path is still produced for the release and debug values.